The ImageAcquired handler in TSScanEngine3 builds its TIFF and JPEG encoder settings in several branches, and every branch names its local `imageEncoderSettings1`. That name is one character away from the `imageEncoderSettings` variable it is assigned to, so the code is hard to read and easy to get wrong. The scanner-listing code also has a `devives` typo. I want these locals renamed to say what they hold, as part of the naming cleanup going on across the scan engine. Scanning behaviour must not change.

In the image-acquired path, the code picks an encoder from the pixel type, the configured Format and DataSourceCompression. Each branch creates either a TwainTiffEncoderSettings or a TwainJpegEncoderSettings in a local called `imageEncoderSettings1`. It sets properties such as TiffCompression (Group4, JpegYCbCr, Lzw, or the value from deviceSettings.GetTiffCompression()), TiffMultiPage and JpegQuality. Then it assigns the local to the outer `imageEncoderSettings`. One branch also logs `imageEncoderSettings1.TiffCompression` in the "using tif encoder (1)" debug message. Separately, the scanner enumeration stores deviceManager.Devices in `devives`, loops over its Count, and adds each Info.ProductName to scannerList.

Nothing is broken at runtime. The problem is readability. `imageEncoderSettings1` and `imageEncoderSettings` differ by a trailing digit but have different types: one is the concrete TIFF or JPEG settings, the other is the general variable handed on later. A reader has to look closely to tell which one a property is set on. That matters most in the debug line, where using the outer name would not compile against the concrete TiffCompression property, or would read the wrong object. `devives` is just a typo. The same kind of cleanup is happening in the other engine files, for example `pageSize2`, `ex2` to `ex6`, and `ChechPagesize` becoming `CheckPagesize`, so this file should match.

I will name the local after its concrete type: `tiffEncoderSettings` wherever it is a TwainTiffEncoderSettings and `jpegEncoderSettings` wherever it is a TwainJpegEncoderSettings. I will keep a local per branch rather than hoisting one shared variable or pulling the repeated setup into a helper. A helper would be tempting, because the Group4, JpegYCbCr and Lzw blocks differ only in the compression value. But it would also change where the property assignments happen, and I want this to be a pure rename that is easy to review. Reusing one name in every branch is fine, because each declaration sits in its own block, just as `imageEncoderSettings1` already did. I also won't move the `scannedCopiesCount++` lines or their comments next to the JPEG branches.

The edge cases come down to getting every reference. Each branch's property assignments, the final assignment to `imageEncoderSettings`, and the TiffCompression read in the debug string must all point at the renamed local. The order of property assignments stays exactly as it is. Some branches set TiffCompression before JpegQuality and others do it the other way round. That is harmless, but I won't normalize it here. For the device list, both the Count bound and the indexer inside the loop need the new `devices` name, and `i < devices.Count` keeps the same bounds.

Nothing outside this method needs to change, since these are all locals. The encoder types, the log message text and scannerList are untouched. I should still search the file for any stray `imageEncoderSettings1` or `devives`, and the compiler will catch anything left over.

For tests, I want to pin down that each configuration still produces the same encoder. A black-and-white image should get multi-page Group4 TIFF. "JPG(in TIFF)" should get JpegYCbCr. "NONE" should get Lzw. The jpg path should get a JPEG encoder with deviceSettings.JpegQuality. The tif format should get GetTiffCompression(), and its debug log line should still report that compression. The scanner list should still hold every device's ProductName in order.